Several of our player-driven test classes each carry their own copy of the same small steps. Each one has the disclaimer's agree-tap command string, the debug overlay's object path, the two-line "new player on a fresh data folder" start, and a helper that runs a command and asserts it reports nothing. DebugWindowTests has its own Do helper and Overlay constant, MainMenuTests has Ok, StartTests has Agree and Overlay, and so on. When one of these paths or rules changes, every copy has to be found and fixed. I want these steps defined once and used the same way by every test file.

DebugWindowTests currently declares an Overlay constant pointing at GameManager/DebugCanvas/DebugOverlay. It has a private Do helper that asserts player.Execute returns an empty string. Its two setup methods, IntoRound and Databases, each build a GamePlayer and call Start(1, GamePlayer.NewDataDir()) by hand. IntoRound also spells out the full disclaimer agree-tap path inline. The other test classes hold the same things under different names: MainMenuTests calls its helper Ok, and StartTests and MainMenuTests each keep their own Agree string. The behaviour is identical everywhere. Only the names and locations differ, and that is the problem. A path or seed that drifts in one file and not the others causes silent divergence.

I'm pulling these into one static class, Steps, holding the Agree and Overlay constants, a NewInstall method that creates and starts the player on seed 1 with a new data directory, and the Ok helper. Each test file then takes `using static Steps;`. With that import, the call sites read almost exactly as before: Ok(player, ...), Overlay, Agree. The test bodies stay readable and need no prefixes. The alternative of a common base test class would force an inheritance relationship that xUnit test classes don't need, and it sits awkwardly with the static helpers these classes already use. A static class plus using static keeps every test class independent.

For this file, I rename every Do call to Ok. I keep Do as the name only if I want churn-free lines, but Ok is the name MainMenuTests already uses. Ok also reads better as "this command succeeded quietly", so Do goes. I delete the local Overlay constant, since Steps provides one with the same value. The D and W constants stay local because they are specific to the debug setting canvas. IntoRound becomes NewInstall followed by the same waits and the Agree tap. Databases becomes NewInstall plus its single 0.1 s wait. The sequence of commands and the values asserted don't change, so test semantics stay put.

One edge case is name collisions. If any file keeps a local Agree, Overlay or Ok alongside the static import, the local member quietly wins. A different value there would undermine the whole point. I need to remove the locals in each file that adopts the import: StartTests drops both constants, and MainMenuTests drops Agree and its Ok. I also have to make sure no file still defines its own Do that could confuse readers. Steps uses Xunit's Assert, so it needs `using Xunit;`. It also has to live in the same test assembly, probably with no namespace, matching the test classes.

Other adopters are GamePlayTests' NewPlayer, which switches to NewInstall and Agree. Start-related tests in StartTests switch to NewInstall. MapEditorTests also switches to NewInstall. Those files mostly call player.Execute directly without asserting emptiness. I leave that as is rather than tightening them to Ok, because that would change what they check.

There is nothing new to test. The existing DebugWindowTests run, including the base car rows, the current car slider, the player progress additions, mission urgency and the ads messages, is the proof. It should pass exactly as before, since every command string and assertion is unchanged. If it fails after the move, the likely cause is a mismatched constant value in Steps, and the overlay path assertions would catch that.